Durations of a day or longer are shown wrong by the day/hour/minute formatter in DateTimeHelper. Whole days are dropped, so 90000 seconds reads as 1 hour instead of 25 hours. Timers over a day mislead players, so the hour count should include every elapsed day.

getDayHourMinuteStr turns the seconds into a TimeSpan and builds the string from t.Hours, t.Minutes and so on. TimeSpan.Hours is only the hours component, -23 to 23, and nothing ever reads t.Days. Any whole days are therefore silently lost, which the existing comment admits with the 90000-second example. The fix is to show the hour figure as t.Hours plus t.Days times 24, so 90000 s becomes 25 hours.

I could use (int)t.TotalHours instead, which gives the same value for positive input. Adding Days*24 keeps the existing component style and makes the intent obvious. I leave the minutes and seconds parts alone, along with the `>= 0` guards and the TXT_00088 suffix, and I update the comment to match. Negative input would still produce odd output, but that is unchanged by this fix. A test should check that 90000 yields 25 hours, 0 minutes and 0 seconds. It should also check that a value under a day, such as 3661, still formats as 1 hour, 1 minute and 1 second.